The sensor settings screen still refers to the old, cryptic member names of shared enums: underscore names for polling rates (such as the 1k rate), lift-off distances, angle-tuning steps and the solid colour kind. These shared types are being renamed to readable names, so this view model has to follow or the project stops building. The screen must behave exactly as before: the same palette, polling-rate list, lift-off options, angle mapping and fallback values. The `DeviceInformation` name must also resolve without ambiguity now that a second type by that name is in scope.

Today `SensorControlViewModel` uses the old enum spellings throughout. The nine palette entries are built with `ColorType.SolidColor`. The polling-rate dropdown lists `UniversalPollingRate._125` through `_8k`. The lift-off dropdown offers `SensorLiftDistanceConfig._1_0mm` and `_2_0mm`. The angle helper maps slider values 0, 15, 30, -10 and -30 onto `SensorAngleTuneConfig._0_`, `_15`, `_30`, `_Neg_10` and `_Neg_30`, and falls back to `_0_` when the value is null or anything else. The fallbacks used when nothing is selected are `_1k` for polling rate and `_1_0mm` for lift-off.

The shared enums now use descriptive names. In the code this file depends on, `ColorItem` already uses `ColorType.Solid` in its colour-only constructor. It also exposes a `SolidColor` property, so an enum member of that same name would be confusing next to it. Once the old members are gone, every reference here breaks. The fix is a one-to-one rename: `Solid`, `Rate125Hz`/`Rate500Hz`/`Rate1KHz`/`Rate2KHz`/`Rate4KHz`/`Rate8KHz`, `Lift1mm`/`Lift2mm`, and `ZeroDegree`/`Positive15Degree`/`Positive30Degree`/`Negative10Degree`/`Negative30Degree`.

I could keep the old names alive as obsolete aliases on the enums, but that leaves two names per value and gains nothing, because every caller is being updated together. I am not changing any logic, only the identifiers. The default-to-1k and default-to-1mm fallbacks stay as they are. The byte narrowing of the active DPI index, where an unmatched level gives -1 and becomes 255, is untouched. The angle switch keeps the same cases in the same order with the same default.

I am also adding a using alias that binds `DeviceInformation` to `BELDATIX.Common.Device.DeviceInformation`. Another type with that simple name is probably reachable through the namespaces this file imports, perhaps `CommunicationHub`. Pinning it explicitly is less intrusive than fully qualifying each use. The same alias appears in the lights control view model, which suggests a project-wide collision. I still need to look at what else in this file touches `DeviceInformation`.

Several edge cases need care. The palette's nine colours and their RGB values must stay identical; only the type tag changes. `OnSelectedDpiLevelItem…` builds a `ColorItem` with a single stop at position 0, not selected. It needs the same `Solid` tag, so the palette and the current colour compare consistently. The `GetDisplayName` calls on `SensorLiftDistanceConfigExtension` take the renamed values. I need to confirm the extension's own switch was updated for the new names, or the labels could degrade. Beyond this file, every other consumer of these enums has to move too: the light effect view models, anything that serialises saved settings, and the protocol layer that turns these values into bytes. If any of those persist enum names as strings rather than numbers, stored profiles would need a look.

Tests should pin the observable behaviour. Slider values 0, 15, 30, -10 and -30 should map to the expected tune configs. Null and out-of-range values such as 45 should fall back to zero degrees. The polling-rate list should hold six items in ascending order, with the first one selected. The lift-off list should hold 1 mm then 2 mm, and its defaults should be 1 kHz and 1 mm when nothing suitable is selected. All palette entries should carry the solid type, and the current colour produced by selecting a DPI level should be solid too.